The Save and Load methods on Settings use local variables named in PascalCase, and Stream even shadows the type name. That makes the code confusing to read and inconsistent with C# naming conventions. Clean this up without changing what saving or loading does.

In Save and Load, the stream local is named Stream, which is the same as its type, and the serializer is named Serialize, which reads like a method call. Load also deserializes into an object temporary and then casts it with redundant parentheses. The behaviour is fine. The problem is readability and naming: a line like Stream.Close() reads as a static call on the type. I'll rename the locals to stream and serializer and return the cast result directly. I'm keeping the existing try/finally with Close rather than moving to a using block, so the change stays purely cosmetic and the structure is unchanged.

File.Create, File.OpenRead, the XmlSerializer for typeof(Settings) and closing in finally all stay the same, so semantics don't move. A round-trip test that saves Settings and loads them back, checking that the values match, should still pass.